In the save routine of the finance document form, the cFinanse record is first filled through a throwaway variable named tempVar and only then copied into the variable that the rest of the method uses. Because of that two-step setup, a reader has to keep two names in mind for the same object, and later code that builds on the record reads as if it were a different instance. The method should fill and use one clearly named record from the start, with exactly the same field values and saving behaviour as now.

Right now the save path inside the try block builds the record in two steps. It creates a new cFinanse named tempVar, assigns every field to tempVar, and at the end writes cFinanse Rek = tempVar. The fields cover the document id and number, txtNrDok.Text as the name, the contractor fields (idKontrahent, txtKod, postal code, city, country, NIP, PESEL, ID number, REGON, street, house and flat numbers, the EU NIP prefix, KRS, name), then place, amount, settled and to-settle amounts, the settled flag, note, description, date, Typ, clTypDok.rejestr as the subtype, and the issuer. cFinanse is a class, so Rek and tempVar are the same object. The alias serves no purpose. It only makes the code that follows, including the comment about rejestr 1 documents being stored negated, harder to trace back to where the object was filled.

My plan is to declare Rek itself as the new cFinanse and assign the fields straight to it in the same order, then drop the final alias line. I considered switching to an object initializer, since the flat run of assignments suggests it. I'm leaving that for now. Several assignments call Convert.ToInt32, Convert.ToDecimal and Convert.ToDateTime on user input. Keeping them as separate statements keeps exception stack lines pointing at the exact field that failed, and it keeps this change a pure rename that is easy to review. Reordering fields or merging conversions would also risk changing which conversion throws first when the input is bad.

On edge cases: the conversions stay in the same sequence and inside the same try, so invalid numbers or dates still fail at the same point and go to the same handler. clTypDok is still built from Typ before the record, so subTyp behaves as before. The one thing I need to confirm is that no other local named Rek is declared earlier in the enclosing scope. Declaring Rek at the top of the block would collide with one, just as the old late declaration after the assignments already would, because a C# local's scope is its whole block. I also need to confirm that nothing later in the method still refers to tempVar. I'll search the method for both names.

Nothing outside this method should need to change, because the object's type, its contents and the variable later code uses are all unchanged. Any later reference to Rek, such as the negation for rejestr 1 and the call that writes the document, keeps working as is.

For testing, the useful check is behavioural equivalence. Saving a document of each rejestr, including rejestr 1, should store the same values as before: positive amounts in the form, stored negated where that applies, and the same contractor and date fields. A save with a non-numeric amount or an invalid date should still raise and be handled the same way as today.